The payment page misbehaves in several ways. Typing into the account value field updates the payment amount instead, so the two values get mixed up. Editing the code field tells the UI that the payment value changed, so anything bound to the code does not refresh. A failed payment request still goes on to the redirect step and can crash on an empty response. Removing a saved card crashes the app if the web service call throws. Each field should update only itself, a rejected payment should stop after the error is shown, and card removal errors should appear in an alert instead of closing the app.

The view model has a string-backed setter that parses its input with decimal.TryParse and is meant for the account value. Right now it compares against and writes to _model.PaymentValue and raises "PaymentValue". So the account input overwrites the payment amount, and the account field never gets its own change notification. The Code setter has a similar slip: it writes _model.Code correctly but raises "PaymentValue", so bindings on Code go stale and bindings on PaymentValue refresh for no reason. Both are copy-paste mistakes. The fix is to point the first setter at AccountValue with a matching notification name, and make the Code setter raise "Code".

In the payment command, the result of CheckResponse(response?.ErrorInfo) is awaited and then thrown away. After that the code reads response.RedirectUrl directly. If the service returns null or reports an error, the user sees the error and then either gets a NullReferenceException or is sent toward a redirect that should not happen. I'll return early when CheckResponse is false. I'll also use response?.RedirectUrl in the IsNullOrWhiteSpace check so a null response cannot throw there. Inside that branch the non-null check already guards response.RedirectUrl.

DeleteCardCommand is an async lambda passed to Command, which makes it effectively fire-and-forget. If RemoveCard throws, for example on a network failure, nothing catches it and the app can go down. I'll wrap the call and the state updates in a try/catch and push an AlertPopupPage with the exception message. That matches how the phone-number change and admin login handlers are being guarded alongside this. I could add one central wrapper in ScooterClient instead, but that would change how every caller sees failures. Per-call handling keeps each screen in control of its own message. The card state (CurrentCard, UseCardInsteadWallet, ShowAddCardForm) should only change on success, so it stays inside the CheckResponse branch.

Tests should check the following. Setting the account value updates AccountValue, leaves PaymentValue unchanged, and raises "AccountValue". Setting Code raises "Code". A payment response that is null, or whose CheckResponse returns false, never reaches the redirect. A RemoveCard call that throws shows an alert and leaves the card state as it was.